The camera preview fragment is hard to read in two places. When it picks a preview size, it casts the size comparator to the Java comparator interface, which adds clutter for no benefit. The transform that fits and rotates the preview buffer compares the display rotation against bare numbers (1, 2, 3), so a reader has to rely on a comment to know which angle each number means. The goal is code that reads clearly while the preview looks and behaves exactly as it does today.

When choosing the preview size, the code calls Collections.Min on bigEnough and Collections.Max on smallEnough, each with a new logic.CompareSizesByArea. Each argument is cast to Java.Util.IComparator first. Probably CompareSizesByArea already implements that interface, so the cast changes nothing and I can drop it. I still need to build the project to confirm the overload resolves without the cast. The transform method compares rotation to the literals 1, 3 and 2, and a comment explains that 1 and 3 mean 90 and 270 degrees. I want to compare against SurfaceOrientation.Rotation90, Rotation270 and Rotation180 cast to int instead. That way the condition says which angle it means and the comment only has to describe the geometry.

I am not changing rotation to the enum type. The expression 90 * (rotation - 2) still works on the integer, and keeping the int avoids touching the callers. The risk here is getting an enum value wrong, because the 90/270 branch and the 180 branch do different things. Rotation0 still falls through with no extra transform. A test, or a manual check on a device, should confirm that the preview is fitted and rotated the same way at all four orientations, and that the same preview size gets picked from both the big-enough and small-enough lists.